The dictionary accessors in the PDF library have names that say nothing about what they do. A call that reads an integer from a key with a default is named OpenBuilder. One that reads a string value with a default is named UncheckConfig. The method that writes a dictionary's entries to a stream is named DeploySelection. Anyone reading image-size, predictor or layer-filter code is misled by these names. The calls should read as what they are, with behaviour unchanged.

Many places that touch a PdfCosDictionary or PdfCosStream go through these misleading names. In the inline-image handling here, width, height and bits-per-component come from OpenBuilder with a default of 0, and the colour space comes from UncheckConfig with "/Mask" as the fallback when /CS is absent. When writing "BI … ID", the dictionary is emitted by DeploySelection(firstSession, 0L). The /OC layer check compares UncheckConfig("/Name", "") against the filter name. I'm renaming them to GetKeyValueAsInt, GetKeyValueAsString and WriteEntries, which say what they do.

This is a pure rename: the same keys, defaults and argument order. So the "/Mask" fallback, the empty-string comparison for a property list without /Name, and the predictor defaults elsewhere (0, 8, 1, 1) keep their meaning. I'm not adding wrapper aliases under the old names, because leaving both names in place would keep the confusion. The declarations themselves must be renamed, and every caller across the project must be updated. That includes image extraction, CMYK detection, the predictor decoder and the visual-image builders, plus anything else that still calls the old names, which I need to search for. The compiler will catch any caller I miss. Existing tests on inline-image length calculation, the EI fallback and optional-content layer filtering should pass unchanged. It is worth pinning down one test where /CS is absent and one where /Name is absent, so the defaults are known to survive the rename.